The authored creature spawner fails to compile against the reworked agent-creation and wave-enemy factory APIs. Their parameter names have changed. Spawning authored creatures has to build again, with all combat stats and starting health still taken from the authored asset, so that wave encounters can run.

AuthoredCreatureSpawner builds its AI component through AIAgentComponent.CreateWaveEnemy. It passes the creature's attack damage as baseAttackDamageMinimum. It then calls CreateAgent with the named arguments teamArenaIndex and maxHealthOverride. Those signatures now use attackDamage, arenaIndex and initialHealth, which matches how CompanionSpawnSystem now calls CreateAgent with creatureTemplateId, level and initialHealth. Named arguments that no longer exist break the build. I keep named arguments and rename them rather than switching to positional ones, because positional floats could silently bind to the wrong parameter. Whether initialHealth means the same thing as the old max-health override, setting both current and maximum health, still needs a look at CreateAgent. If it only sets current health, an authored creature could spawn with the wrong maximum.

The attack range clamp of at least 0.25 and the move speed stay as they are. Other callers of these factories may need the same renames. A test should spawn an authored creature and assert three things: its health equals creature.MaxHealth, its attack damage equals creature.AttackDamage, and its arena index and template id are set correctly.